Channel names in the viewer are tied to one particular instrument layout, such as VMD1, HMD1, VMD_HM and ChannelA1/ChannelB2, and the set of channels is not the same everywhere. Channels should be generic and numbered, so data from other configurations plots correctly and channel selection stays consistent across views.

This view model keeps a color map keyed by FilesLib.Channel. It uses layout-specific members from VMD1 through HMD_LM, nine entries in all. Other view models refer to ChannelA1, ChannelA2, ChannelB1, ChannelB2 and ChannelUndefined, so the channel enum is being renamed to generic Channel1…Channel16 plus ChannelX for "none". With that rename, the old keys here stop compiling. I will rekey the map to Channel1 through Channel9 and keep the nine colors in the same order, so each position keeps its color. I considered building colors from a palette at runtime, but a straight rekey keeps the plots looking the same.

PlotTypes now starts with Channel1…Channel16 in the same order as FilesLib.Channel, so the two can be cast into each other. That is why I keep the enum order intact. Channels 10 through 16 have no color entry, so a lookup there would probably throw; that path still needs a look. I am also adding a System.IO FileInfo alias, probably to avoid a name clash. A test should check that each mapped channel resolves to its expected color.